The player option box and several other screens (guild page, rankings, fire mountain, arena ranking and record, hero search) handle their own button clicks and server requests inside their view scripts. Their buttons are reached by name through SendMessageToGameObject, and some panels request data in Start. These scripts should only show the data they are given. The button handling and the requests they start should live outside them, so that each request is sent from one place and the view classes stay simple.

Today OptionBoxCommon builds an SFSObject in ClickOption, keyed on the button name. Btn_Visit sends Friend.visitFriend, Btn_Add_Friend sends Friend.sendAddRequest and Btn_Delete sends Friend.deleteFriend, each with friendUserId and friendRoleId. Btn_Chat sends Chat.getPrivateChatInfo with userId and roleId. Whatever the button, including Close, it then clears UIManager.OptionBoxSaveData and destroys the box. The other screens work the same way. MyArmyGroup.ClickTab loads a child screen and asks for members (memberLevel 0), the log or the audit list. Common_rank.ClickType parses "type_N" and skips the request if N is already the shown type. The arena and fire mountain panels send their request from Start.

I am taking the handlers out of the views rather than keeping SendMessageToGameObject targets in each one. That kind of routing is spread across many scripts, and the named-message calls are easy to break without anyone noticing. topManager's comment says click_top starts the loading, so the Start request there is probably redundant. Once ClickOption is gone, OptionBoxCommon no longer needs the Sfs2X using. In Common_rank, m_type has no remaining use.

The behaviour must survive in whatever now handles these clicks, and I still need to check each caller. Every option button must close the box and clear the saved data, and the Chat request must keep its different key names. The guild tab must not reload a child screen that already exists. The rankings tab must not re-request the current type. A test should check that each button sends exactly one request with the right keys, and that the option box is gone afterwards.